Re-running a report upload fails when the upload staging folder still holds a file of the same name from an earlier run. The copy throws, and the upload for the Google Drive and Teams paths is abandoned. Repeat runs should replace the stale staged copy and carry on uploading.

In this file the drive branch copies newTestFilePass into tempfolder with File.Copy and no overwrite argument, and then queues it through GetUploadFileTaskList. The microsoftTeams branch does the same copy before it walks getSubmissionDataRow_teacher. That two-argument overload throws when the destination exists. A second run for the same test, or any leftover in tempfolder, therefore stops the upload. The other report creators share the same pattern, so I'm fixing it in all of them together. I'm passing overwrite as true rather than checking File.Exists and deleting first. That is one call, with no gap between the check and the copy.

The source file is freshly generated, so replacing the staged copy is the desired result. If the target is locked by an earlier upload that is still in progress, the copy will probably still throw, and that case isn't handled here. A test should run the upload twice with the same output name and confirm that the second run queues tasks and the staged file holds the new content.